Renaming or renumbering an entry in the article function structure does not save properly: the update fails or targets the wrong row, so the level keeps its old number and name. Editing a level should change only its number and name and leave everything else alone.

The update in ArticleManager sends "UPDATE article_func_structure SET no = ?, name = ?, view_type=? WHERE level_id = ?" with four placeholders, but the parameter array holds only three values: cNumber, cName and cParentItem. The positional binding therefore puts cParentItem into view_type and leaves nothing for level_id, so the WHERE clause probably matches no row or the query errors. Either way lSuccess does not reflect a real update of the intended level.

I could add a fourth value to the array, but nothing here supplies a view type, and setting view_type from this update isn't wanted anyway. So I drop view_type from the SET clause, which leaves three placeholders bound in order to no, name and level_id. The parameter array stays as it is, and view_type stays untouched. Other callers of this table still need a look for the same mismatch. A test should update a known level and check that its no and name change, its view_type does not, other rows stay the same, and lSuccess is true.